When the tablet exports under the NET version, collections taken on the tablet against the ERP's pending receivables never reach the ERP. These are Vencimientos rows with no document that are marked paid. In the history case they are only marked Exportado locally. Because the ERP never learns of them, the receivable stays open and is offered again as pending. Each unexported collection should be written into the sales-area company database as a paid effect that settles the receivable it was taken against. If that write fails, the export should fail and not go on deleting local data.

Today cExportacionNET overrides EliminarVencimientos, a Sub that only queues what happens to the local Vencimientos after the documents are deleted. With no history cutoff it defers to the base class, which deletes them all. With a cutoff it keeps the payments of the history documents. It also keeps the collections made on the tablet, which have ID_Docs empty and Pagado set, and marks them Exportado. Nothing ever inserts those collections into the ERP. Document payments do get a paid Efectos row through the loop over rvDoc.Vencimientos, but tablet collections have no document, so that path never touches them. The receivable therefore stays unpaid on the server, and cCobrosPendientes probably brings it back again.

The Efectos insert already exists inline for document payments. I'll lift it into a private helper, GuardarPago. The helper takes the Efectos_NET_SQL object, the origin, the client's server ID, the amount, the payment method and the date. It fills the same columns as before: Clientes, Vencimiento, Pagado, ExportadoTablet, the Fecha and FechaPagado date, FechaAlta now, and user, station and branch from rvConfig. Then it queues the row on dlDatosOrigen. The document loop calls it with a table of "Efectos". The collections need a different table, the sales-area database named by cSERVER_ORIGEN_DB_EMPRESA plus "@X.dbo.Efectos". They also need ID_Existente set to the receivable's ID_Origen. So the caller sets the table, queues ID_Existente first, and passes the object to the helper. This way one place keeps the column set and both paths stay in step. Writing a second copy of the insert would invite drift.

The collections are selected with SELEC on ID_Origen, ID_DocOrigen, ID_Quien, Pagado, ID_ComoPago and Fecha. The WHERE has ID_Docs empty, Pagado not empty, and the Exportado flag bit inactive. The flag check matters because old collections kept in the history already carry Exportado and must not be sent twice. The amount sent is Pagado, not Importe, since that is what the tablet actually collected. The date is the collection's Fecha, and the effect's origin is ID_DocOrigen.

I'll clear dlDatosOrigen and execute it right away, before the queued local deletes are executed. That way a failure stops the export while the local data is still intact. For that the method has to report failure, so EliminarVencimientos becomes a Function returning Boolean, both here and in cExportacion. The base version just returns True. Its caller in cExportacion must now check the result and return False. The test helper EliminarPagos in ExportacionTests needs the same check. In the no-cutoff branch I return MyBase.EliminarVencimientos(). The sending runs first in both branches, because the collections would otherwise be deleted unsent. Clearing dlDatosOrigen assumes nothing else is still pending on it at this point. Probably the document export has already executed, but that is worth a check. If the query fails, I return False before anything is queued.

Edge cases: with no unexported collections the loop queues nothing, and the empty execute should succeed, which needs confirming. Collections with Pagado zero are excluded by the ISNOTEMPTY test, assuming zero counts as empty. They are left to be deleted and fetched again.

The test should set up the NET session and the ERP's payment methods, plus Efectos in the sales-area database, with receivables 20, 21 and 22 for client 300. It should run EliminarPagos with a cutoff and check several things. Exactly one paid Efectos row appears, for receivable 21, with the collected amount, date and ID_Existente. The exported 20 and the uncollected 22 are not sent. The history payments are kept, and the collections end up marked Exportado.